In the PDF that lists the procedures of the last attendance, each non-cancelled procedure's description overlaps the next procedure's label on the same line, so the list is hard to read. Each procedure should take its own two lines, with nothing overlapping.

In the loop over the non-cancelled items of ultimoAtendimento.Exames, y goes down by 13 at the top of each pass and the label is drawn there. The description is then drawn at y - 13, but that value is only computed for the text matrix and never stored back into y. The next pass subtracts 13 once more and lands on the same line where the previous description sat. The comment above the loop already admits this. The simplest fix is to write the result back with y -= 13 when placing the description, so each procedure uses 26 units. I prefer that to subtracting 26 at the top, because it keeps the label and the description tied to the lines they are drawn on.

Because y now ends 13 lower per procedure, everything drawn after the loop is pushed further down the page. That needs a look to be sure a long list still fits. I also update the comment to describe the new behaviour. A test should show that each description and the next label land on different lines. At the least, both texts should come out intact rather than merged on one line.